The boss-spawn obstacle still compares its sound categories against eSoundCategory.kNoSound. Other obstacle scripts check the category's "no sound" value with a different spelling. The project needs one consistent no-sound check so this obstacle builds alongside them and keeps skipping silent disappear and surprise sounds.

In ObstacleBossSpawn, two places guard sound playback. When the body is hidden, it plays disappearSound only if the reference is non-null and its category isn't eSoundCategory.kNoSound. The delayed coroutine does the same for surpriseSound, but it also checks disappearSound's category and then plays disappearSound. Sibling classes such as ObstacleBase, MapObjectBase, ObstacleItemBossAttack and DestructionObstacle are moving to eSoundCategory.NONE. They currently use None, Nothing, SoundCategory.None and kNoSound, so this file has to follow or it won't compile against the unified enum.

I'll rename only the member and keep every condition exactly as it is. The coroutine checks disappearSound.category without a null check on disappearSound, and it plays disappearSound rather than surpriseSound. Those are separate issues and I won't widen this rename into them. Other uses of kNoSound elsewhere still need a search. A check should confirm that a NONE category suppresses playback and that any other category still plays.